Dictionaries cannot go through the custom text serializer today. Writing one does not record its keys and values in a form the reader can rebuild, and reading one back probably fails because a dictionary has no single-argument Add. Generic dictionaries such as Dictionary<string, int> should round-trip like lists do, with every key and value restored, so that objects holding dictionaries can be saved and loaded.

When writing, the serializer casts any collection to ICollection, writes its Count and then each item. For a dictionary the items are KeyValuePair entries, which the reader cannot turn back into dictionary entries. When reading, it creates the type and looks up Add with the single parameter type elementType. A generic dictionary's Add takes a key and a value, so that lookup probably returns null and the code throws. I will keep the existing count-then-items layout and not invent a new record shape. On write, an IDictionary becomes a flat array of key, value, key, value, so Count is twice the number of entries. Each key and value then goes through the existing per-item writing, which handles nested objects.

On read, if the new instance is an IDictionary I look up Add using the type's generic arguments. Then I fill an argument buffer sized to Add's parameter count and call Add each time the buffer is full. For ordinary collections the buffer has one slot, so the behaviour stays the same. Non-generic dictionaries have no generic arguments, so the lookup probably misses and the existing exception fires, whose message still names elementType. An odd count would silently drop the last item. Tests should round-trip a populated generic dictionary, an empty one, null values, and nested object values, and confirm lists still work.